Setting ModifiedDifficulty or ModifiedDiscrimination to null currently throws an exception, even though both properties are declared nullable. Items that have no modified difficulty or discrimination yet should simply keep null. Non-null values should still be cut to two decimal places as before.

Both setters compute (Int32)(value * 100) / 100d, where value is a Double?. Multiplying a null Double? gives null, and the explicit cast to non-nullable Int32 then unwraps it. That throws at runtime instead of storing null. So any code path that assigns null, such as loading an item with no computed statistics, probably fails in the internal setter. For real values the cast truncates toward zero to two decimals, which I want to keep exactly.

The smallest fix is to cast to Int32? instead. A null value then stays null through the division by 100d and lands in the Double? field, and non-null values behave as they do now. I could instead use an explicit HasValue check or Math.Round, but rounding would change the stored numbers, so I'll avoid it. A test should assign null and read back null, and assign something like 0.456 and read back 0.45 for both properties. Other entity fixes, such as the comparers' GetHashCode, are going in alongside this.